Several C-to-C# conversions in the standard library translation produce wrong code. A finiteness check expands into an unparenthesised "&&" expression, so any operator around the call, such as a leading "!", binds to only part of the result. One-argument round on non-float arguments becomes Math.Round with its default banker's rounding, while C rounds halves away from zero. A negated ".empty()" on a string or array becomes "!s.Length == 0", which is not valid C#. All three should produce C# that keeps the C meaning, including when negated.

The finiteness conversion, probably for isfinite, replaces the whole call with "! Double.IsInfinity(x) && ! Double.IsNaN(x)". Because that text is spliced into the surrounding expression, a "!" in front negates only the first operand, and a comparison or "||" nearby regroups the terms. Wrapping the expansion in parentheses makes it act as a single operand, as the original call did. I keep the leading space so the output does not run into the previous token.

For round, the float branch already appends MidpointRounding.AwayFromZero and a float cast. The other branch only renames the call, so round(2.5) on a double gives 2 rather than 3. I insert ", System.MidpointRounding.AwayFromZero" at closeParen before renaming, because the rename changes the length ahead of closeParen and would shift that index. The comment above the block also needs rewording, since the midpoint rule now applies to every argument type.

For ".empty()", the string and array paths turn it into ".Length == 0". Negation.AdjustEmptyCheck already removes a preceding "!" and flips the test to "!=" for the ".Count == 0" form. I call it after both rewrites here: after the one that recomputes start and end with IndexOfWord, and after the direct ".Length == 0" replacement. Both pass start and end by ref, so the shift left is tracked. I still need to check that AdjustEmptyCheck matches ".Length == 0" as well as ".Count == 0", and I am updating its summary to say so. Tests should cover "!isfinite(x)" giving a parenthesised negation, round on a double giving AwayFromZero without a cast, and "!s.empty()" on a string giving "s.Length != 0", with the unnegated forms staying as they were.